The boss AI can throw a null reference, or act on an empty command list, when it has no configured commands or when target selection finds no valid attack target. In these cases the boss should quietly skip its turn instead of erroring out.

StartCommand adds Time.deltaTime to cumulativeTime and then goes on to pick and run commands, even when bossAIList is empty. That is probably where an index or lookup on the empty list goes wrong. In the skill-casting branch, non-DirectorySelect casts read curAttackTarget.sid directly. The warning branch calls SelectAttackTarget and then reads curAttackTarget.position into prePos. SelectAttackTarget can evidently leave curAttackTarget null, for example when nothing valid is in range or every target is dead. Both reads then dereference null.

The smallest fix is an early return at each of these points. I return before cumulativeTime is updated when the list is empty. I also return before TryCastSkill and before prePos is assigned when there is no target. I'd rather not add fallback target selection here, since I don't know what the design wants in that case. The DirectorySelect path doesn't touch curAttackTarget, so I leave it alone. Tests should cover an empty bossAIList, and a null target in both the direct-cast and warning branches, with no exception and no cast attempted.